The file-writing helper corrupts files in three ways. When a line is overwritten in place, the padding and the seek-back offset are counted in characters, so any non-ASCII text (for example Chinese) leaves garbage or overwrites the wrong bytes. After the file is recreated, the remembered last line carries over, so the next in-place overwrite seeks back into nothing. The whole-file overwrite methods also leave the old file's tail behind when the new text is shorter. Writes should replace exactly what they are meant to replace.

The in-place line update pads `str` with spaces up to `lastData.Length` and seeks back `lastData.Length + 2` from the end of the stream. Both values are character counts, but the seek moves over bytes in `write.BaseStream`. With a multi-byte encoding, a line containing non-ASCII characters takes more bytes than characters. The seek then lands inside the previous line, and the padding no longer covers it. I will measure both lengths with `write.Encoding.GetByteCount`, so padding and offset are in the same unit as the stream. I keep the +2 for CRLF, since the method still assumes `WriteLine` produced a CRLF. The padding loop adds one space per missing byte. That is correct as long as a space encodes to one byte, which is probably true for the encodings in use, but it is worth confirming. The recreate path closes and reopens `fs` with `FileMode.Create` but leaves `lastData` intact, so the next Up write would seek back into an empty file. I will reset `lastData` to an empty string there.

The two whole-file write methods seek to 0 and write without truncating, so shorter content leaves the old tail in the file. I will call `SetLength(0)` after the seek in both. Tests should check four things: an in-place update of a line with multi-byte characters, an update with a shorter line, a write after recreate, and an overwrite with shorter text that leaves no trailing bytes.